The dispensing code in this file no longer builds against the shared control and data libraries. Those libraries now keep the language settings in a different namespace and give several enums English member names. This file still uses the old names: the language check against CHS, the alarm "no alarm" value, the wait-point motion type, and the operation types used for tree nodes. Please bring the file in line with the current libraries so the project compiles again. Initialisation, language-dependent captions and tree building should behave as they did before.

This file imports PLC.Control and reaches the language setting through Main.Language. It compares SysLanguage against LanguageEnum.CHS in four places: the caption rebuilds after reading the compensation node and the circle node, and both ToNode methods. The initialisation path sets every AOI and Action flag to State.无效, clears ALM_Code to DJ_ALM.无报警, and builds the wait point with type DJ_Type.直线运动. The tree builders tag their root nodes with OperationType.读取默认值 for the compensation node and OperationType.轮廓区 for the circle node. Apart from PLC.Control and State.无效, none of those names exist in the updated libraries any more. The sibling dispensing files are already being moved to the new forms, so this file is the one left behind.

The current layout in the shared code is that Language lives under PLC.Control.Main, and its enum member for Chinese is LanguageEnum.Chinese. The other files use exactly that, either fully qualified or through a using. I will import PLC.Control.Main and write Language.SysLanguage == Language.LanguageEnum.Chinese directly. That is tidier than spelling out PLC.Control.Main.Language at every call site, and it matches the AOI file, which takes the same route. One side effect of pulling in that namespace is probably a name clash on State. So I will qualify the flag resets as Dispensing.State.无效, which keeps the value and removes the ambiguity.

For the other enums I am following the names the rest of the code now uses. The alarm reset becomes DJ_ALM.Ok. The wait point's type becomes DJ_Type.Init. Both tree roots take OperationType.Command, the same value the AOI, height-check and arrangement nodes now use for their parents. One thing still needs a look: the old code used two different operation types for these two nodes, and both now map to Command. I need to confirm that nothing in the editor or the run loop branched on 读取默认值 versus 轮廓区 for these nodes. If something did, that branch has to be reworked where it lives, not here.

Everything else stays as it is. The wait point's Z still comes from WaitPos_Z minus the valve Z offset minus the selected compensation set's Z, with set 0 selected first. The speed is still AxixZSpeed as a percent of MaxSpeed. Node names stay the same in both languages, so lookups by name are unaffected. The compensation caption still uses StrE in the Chinese branch and Str otherwise, the same way round as before, and the nearby comment still calls that branch "CHS". The circle node's child order still puts X, Y and Z at indexes 0, 1 and 2 for NodePositionUpdate.

The only behaviour risk is in the language checks. Before, CHS selected the Chinese captions. It matters that Chinese is the value the settings actually store when the user picks Chinese, otherwise every caption would quietly fall through to English. The other files compare against the same member, so this seems consistent, but I want to check once that the settings code writes it.

A test should build a DispensingArc and run the initialisation. It should check that all AOI and Action flags end up as 无效, ALM_Code is Ok, the wait point type is Init, and the wait Z is right; for example, WaitPos_Z 20 with valve Z 2 and set Z 0.5 gives 17.5. It should also call both ToNode methods with the language set to Chinese and then to another value. The check is that the captions switch between the Chinese and English text, the root operation type is Command, and the circle node keeps X, Y and Z as its first three children.